The glossary converters spell out the version 1 XML names (parent topic, sub-topic, entry, unique-id attribute) as loose strings in more than one place. They should share one agreed definition, so a typo or schema rename cannot make the reader and other tools quietly disagree.

The converter base class already keeps the namespace in _ns and holds shared XName statics for the version 4 and 5 root, namespace attribute and phrase element. Version 1 topic and entry names get no such treatment, so derived converters probably repeat the literal strings. I want to point at a single schema definition for version 1. I'll add protected constants on the base class that alias that definition, so subclasses keep short names like ParentTopicElement and EntryElement without qualifying them everywhere. I'm using const strings rather than prebuilt XName statics like the newer versions have, because the version 1 names likely get joined with _ns at lookup time. Constants can only alias constants, so the schema members must be declared const, and I still need to check that.

After that, the hard-coded literals in the derived converters, and anywhere else that reads version 1 files, should switch to these names. A test should convert a representative version 1 document and show the same parent topics, sub-topics, entries and unique ids come out as before. It should also check that the exposed names equal the schema's values.